Unit edit fields such as height only show their value in one fixed display unit, and users cannot switch it. Rendering with a label should offer a control per unit to change the display unit, and typing afterwards should be read in the newly picked unit. Separately, after an edit field list is reset, Changed should fire only for the new items, never for the discarded ones.

`UnitEditField.Render` is becoming a row holding the input plus one button per value of `TUnit`, labelled via `UnitLocalization`. The button for the current unit is solid and the rest light, and clicking one sets `DisplayUnit`. The tests need to cover this. In the height case I click the button whose text is `UnitTranslations.T(HeightUnit.Centimeters)`. I then check that the first input's text now reads "0 cm", type "150", and assert that `h.Value` equals 150 cm. That pins down two things: the input reformats in the new unit, and `Parse` uses the picked unit rather than the one the field was built with. Finding the button by its localized text ties the test to the translations, which is acceptable.

For `EditFieldList`, I'm less sure how `Reset` rewires the `Changed` subscriptions today, so I'll check that it unsubscribes old items and subscribes the rebuilt ones. The test builds a fresh list with one `EditField<int>` and counts `Changed`. It keeps a reference to the old item and calls `Reset`. Then it changes both the old item and the new `fresh[0]` and expects exactly one event, which catches both a leaked handler and a missing one.